Default tuning values for the plugin are written out as bare literals in several places that have to agree. Examples are the PowerSurge factor of 1.2, the HeavyBall factor of 2, the gravity presets, the explosion settings and the progression numbers. The modifier factors, for instance, appear once in the Factor config bindings, again in the throwaway registry build and again in the field initializer. If someone changes one copy and misses another, the config default and the runtime default quietly stop matching. The defaults should come from one place, so a tuning change is made once. Config keys and current behaviour should stay as they are.

Right now ConfigureModifiers passes literals straight into Config.Bind and Factor. PowerSurge gets 1.2f, HeavyBall 2f, Featherweight .5f, LowGravity .6f and HighGravity 1.5f. The same five numbers are typed again in the ModifierRegistry.Create call that only enumerates definitions, and again in the modifierSettings field initializer in the other partial. Tuning has the same problem. LeaderTaxFactor, LastPlaceFactor and ComebackMaximum are bound with inline numbers, and so are the five timed and roulette presets in the tuple array and IntervalSeconds, ImpactThreshold, ExplosionCooldown and ExplosionRadius. The progression and density bindings repeat 4, 10, 100, 11 and 2, which also sit in the progression and density field initializers. The Law of Zeus settings do the same. Nothing checks that these copies agree, and the 0.10.1 balance migration reasons about which values are "legacy defaults", so a drifted copy is easy to miss.

The fix is to have every site read from the defaults holder the project already has. RogueGolfDefaults already exposes TierWeights and Zeus.TargetWeights, so I extend it with named members for each scalar and point every binding and initializer at them. I considered making the config entries the only source and having the field initializers read from them. That fails because the initializers run before Config exists, and the registry call deliberately uses throwaway settings that never reach the config. A shared constants type works for both.

Names matter here. The config keys, which are the strings passed to Bind, must not change, or users would lose their saved values. Only the value expressions change. The member names can differ from the keys: LeaderTax is bound under "LeaderTaxFactor", and AutomaticSkipWeight under "RandomSkipWeight". That is fine as long as the keys stay put. I also have to reproduce the exact current numbers, so that the migration-era defaults stay identical and BalanceMigration.Apply0101 still sees the values it expects. The acceptable ranges stay inline. They are not defaults, and nothing duplicates them.

While I'm in here I'll clear up some confusing local names. The local called balanceV2 actually tracks the Balance0101 migration flag, so I'll name it after that. The loop variable in the write-back loop becomes pair, because it holds a key/value pair rather than a value. In the reset path, the bool previousAmmo really means "extra ammo was granted", which the nearby comment already says, so it becomes hadExtraAmmo. It is easy to mix up with the float previousAmmo in the apply path. In the lab file, the inventory loop variable is a slot, not an inventory. SharedGravity.Underlying is a setter with a noun name; renaming it to SetUnderlying makes the call site read correctly. That means the method definition changes too. One more thing to look at is the active-event check that compares FirstHole against TestHole. It should use EffectHole to match the other effect checks, and I should confirm both hole values mean what I think.

Other files need updating alongside this one. RogueGolfDefaults needs every new member, including the Zeus scalars such as StormCap, MinBurst, MaxBurst, MinInterval, MaxInterval and Verbose. SharedGravity needs the rename. The field initializers in the plugin partial and the progression bindings need to use the same members. I still need to search for any other callers of Underlying and any remaining literal copies.

A test should pin each RogueGolfDefaults member to its current numeric value: 1.2, 2, .5, .6, 1.5, .8, 1.2, 1.3, .35, 2, .2, .6, 1.5, 20, 12, 2 and 5, plus 4, 10, 100, 11 and 2 for progression. A refactor must not shift a default. It should also check that each default falls inside the AcceptableValueRange it is bound with. Finally, it should check that BalanceMigration.Apply0101 leaves a dictionary filled with the new defaults unchanged, which catches drift between the migration and the defaults.